Two test classes, ColourPillarLeadersAndRoomPointTests and ColumnsPilesAndReferenceSystemTests, each carry their own copy of the same test helpers. One helper builds a csiDrawMode around a recording CAD view. The other is a small room-point element type with its own csiType and objectName. Having two copies means a fix or a change to the view stub or the fixture type has to be made twice, and the copies can drift apart without anyone noticing. There should be a single definition that both test classes use, and the tests should keep behaving as they do today.

Right now ColourPillarLeadersAndRoomPointTests has a private static View(csiObject) and a nested RoomPoint class. ColumnsPilesAndReferenceSystemTests has the same two, with matching bodies. View wraps a ReportJobTests2.RecordingView built from shown.getLink() in a transparent proxy and casts it to IEdsCADView. RoomPoint derives from csiElementoPuntoVano, has both constructors, returns 9050 from csiType and "PuntoVanoProva" from objectName. The comments above the two RoomPoint classes are identical as well. This is plain duplication, and the two copies already sit in the same Core.Tests namespace.

I'm keeping the copies in ColumnsPilesAndReferenceSystemTests and deleting the ones in the colour/pillar/room-point class. I'll raise that View from private to internal and make that RoomPoint internal too. The other option would be a new shared helper file. That means adding a type and moving code for no real gain, since the existing class already holds exactly these helpers. Internal is enough because both test classes are in the same test assembly. Making them public would be wider than needed.

In ColourPillarLeadersAndRoomPointTests, the call sites get qualified names. The pillar test builds its mode with ColumnsPilesAndReferenceSystemTests.View(p). The room-point test creates a ColumnsPilesAndReferenceSystemTests.RoomPoint, and its setLocation call uses the shared View. One thing to keep in mind is that the type number 9050 is tied to whatever table Start.AddObject registers. Both tests already used the same number and name, so one definition changes nothing there. I should still check with a search whether any other test in the project declares its own View or RoomPoint with a clashing signature.

No new test is needed, because behaviour must not change. The existing assertions are the check: getShape3D returns null at drawmode 1, and the room point's absolute point stays at 4, 2, 1.2. setLocation still returns false with the shared view, and the clockwise perimeter move still leaves X at 16. If those pass in both classes after the change, the shared helpers are equivalent to the old local copies.